When a day's volume record lacks some hours, the exported .vol line loses those hours' columns instead of keeping them. Missing hours should be written as blanks so that every hour stays in its fixed position and the line keeps its shape for readers.

The volume writer loops over the 24 hours and writes five blanks only when a count has a value and that value is negative. A null hour fails that test. Judging by the current expected line, which puts the trailing "0" directly after the twelve morning counts, a null hour probably ends up writing nothing, so the afternoon columns disappear. The fix is to treat a missing value the same as a negative one. Calling GetValueOrDefault(-1) and checking for less than zero covers both cases in a single test. Real counts, including zero, are still zero-padded. I'll update the comment to say so.

The export test builds a file that holds only the morning hours. Its expected line now needs twelve five-space fields, 12 * 5 blanks, between the morning counts and the trailing "0". That pins down both the column positions and the total line length.